The Swordman movement code moves the character by calling Translate on transform.transform. This is a redundant double hop that reads like a typo and makes readers pause. Clean up these movement calls, and matching oddities in related scripts, so the code reads plainly. Horizontal movement, ground and air handling, and facing must behave exactly as they do now.

In Swordman, both the A-key and D-key branches translate the character by m_MoveX * MoveSpeed * Time.deltaTime. The grounded branch uses Vector2.right scaled by that amount, and the airborne branch uses an explicit Vector3 with the same x component. Every one of those calls goes through transform.transform. On a Component, transform returns the same Transform, and a Transform's transform returns itself. So the extra hop does nothing except suggest something subtle is happening. I'm dropping the second .transform in all four calls. I'm not merging the grounded and airborne branches or changing Vector2.right to Vector3. The grounded branch has an Attack-state early return that the airborne branch lacks, and this cleanup should not touch control flow.

Related scripts have the same kind of noise. PlayerControllerScript lerps toward the bed with 1 * Time.deltaTime, which becomes plain Time.deltaTime. SkyManager checks background.transform.position.y against 55. Dropping .transform there is only correct if background is already a Transform, so I need to check its declared type. Behaviour should not change anywhere. Nothing new needs a test. The useful check is that movement speed, direction from the smoothed axis, and facing still work on the ground and in the air, and that the sky end still triggers at y 55.